Data access is spread across several connection objects: this report form reads persons, goods and stores through `ValdaLor.Code.Utils.DC`, while other screens use `Utils.Connection`, `Utils.dbConn` or `Code.Utils.CnnOLEDB`. Having several parallel connections makes it hard to know which one a screen opens and closes, and easy to leave one open or use one that is closed. The report form and its siblings should all read through one shared application connection. The report's lookup lists must load exactly as they do today.

When the report form loads, it fills its filters in three steps. It reads IDFSEQ and PERSNAME from IDFS, with an optional PERSTYPE filter in `pp`, ordered by PERSNAME. Then it reads GOOD ordered by GNAME, then STORE ordered by ST. Each `OleDbCommand` is bound to `ValdaLor.Code.Utils.DC`, each reader is closed before the next command runs, and the form closes `DC` after `CustomSort.Get` and `CustomShow.GetList`. The queries are fine. What is wrong is that `DC` is one of several connection objects in the codebase, and other files use `Connection`, `dbConn` and `CnnOLEDB` for the same job.

I am moving every command here, plus the final `Close()`, onto `TalveBex.Common.SqlHelper.Connection`, the same target the Financial, Tools and Work screens are moving to. I am not adding a per-form connection or a using-block pattern. That keeps the existing open, read and close shape, so the change stays mechanical.

One thing still needs checking before I rely on it. The Financial and Tools screens still call `OpenConnection()` on `ValdaLor.Code.Utils` or `Utils` before using the new connection. Whatever opens the connection for this form must open `SqlHelper.Connection` and not the old `DC`. Otherwise the first `ExecuteReader` fails on a closed connection. The readers are already closed in sequence, which matters more now that everything shares a single connection. It also needs a look whether `CustomSort.Get` or `CustomShow.GetList` use the shared connection, because it is closed right after they return.

A test should open the report form and check three things. The person, goods-group and store combos are populated in the same order as before. The `PERSTYPE` filter still applies. The shared connection is closed once loading finishes.